Throughout the scripts, results of the generic GetComponent<T>() and of Instantiate on GameObject prefabs are still cast with "as T" or "(GameObject)". The generic calls already return the right type, so these casts add noise. The code should read cleanly and behave exactly as it does today.

In Pickup, Awake takes the result of GetComponent<SpriteRenderer>() and applies "as SpriteRenderer" to it. ShowHighlight does the same thing with "Instantiate(highlightPrefab) as GameObject". Both casts are redundant. The generic GetComponent already returns a SpriteRenderer. Instantiate on a GameObject-typed field probably resolves to the generic overload and returns a GameObject. Neither cast can change the value: "as" on a reference that already has that type just passes it through, and null stays null. Dropping the casts therefore leaves behaviour the same, including the "if(!highlight)" guard and the way the highlight is parented and positioned.

The same cleanup belongs in the other scripts. ChangeAnimation, Character, AI and ItemParticles have the GetComponent casts. AchievementInGame, EquipManager, WeaponGrid, StoreManager, EquipItemModal, AchievementModal, AchievementListUI, RoomManager, Player and MultipleAnimation have the Instantiate casts. In AI there is also a Vector2 cast on the movement vector before it is assigned to a Vector2 variable, and that one can go too. Where the argument types are less obvious, for example the list elements in RoomManager, I should check that the generic overload is the one chosen. The test is simply that everything compiles and that highlights and spawned objects still appear.